The roulette test in the jobs economy suite plays a round: it bets 10 on Bet103, waits for the spin and collects the prize. It then quits straight out of the roulette screen. Two screens reachable from that screen go untested. One is the player's own round history. The other is the list of recent results. Nothing checks that they show what the server recorded. The test should also open both screens after the round. It should confirm the history shows the 10-token bet on Bet103 and "Won 90 tokens", and that the recent results name the winning wheel entry "Moon Huntress".

Today the roulette script in the jobs economy test works through these steps. It adds tokens, opens the Roulette item from the grid and places a bet on Bet103. It confirms the bet, waits 32 seconds and dismisses RoulettePrize. Then it calls OnClickQuit on the roulette root. The assertions cover the prize panel ("You won tokens!", "90") and the token count of 300. They do not cover the history panels, so those panels could show stale or empty data and the test would still pass.

I plan to insert two detours between closing the prize and quitting, and keep the rest of the script as it is. The first clicks OnMyRecords on the roulette root, waits and shows, then leaves through RouletteMyRecords/OnClickQuit. The second clicks OnClickRecords, waits and shows, then leaves through RouletteRecords/OnClickBack. After that the original quit, rank and exchange steps run unchanged. The order matters. The records only exist once the round has resolved, so the detours must come after the prize, and each panel has to be closed before the next click targets the roulette root. The exact close handler names (OnClickQuit and OnClickBack) need to match what those panels expose, and I still need to check that.

The new assertions should pin down three things. The bet count on Bet103 in the my-records bet panel must be "10". The right-hand label must read "Won 90 tokens", which ties the record to the same 90 the prize showed. The first grid entry's name in the recent results must be "Moon Huntress". That checks the result is named from the wheel, not shown as a raw id. The other screens (prize, rank, exchange) and their assertions stay as they are. If the round's record isn't ready when the history is opened, the waits may need adjusting.